Winning level 16 does not unlock level 17 on the level select screen, even though more level buttons exist. Every button up to the one after the highest won level should become clickable, however many levels the menu holds, so players can keep progressing.

The loop in LoadLevels runs from 0 to HighestWonLevel and sets a button interactable only when the index is below 16. That hard-coded bound was meant to keep the index inside levelButtons, but it also caps unlocking at the sixteenth button. Once HighestWonLevel reaches 16, index 16 (level 17) is skipped. Raising the constant would only move the cap, and it would break again when buttons are added or removed. Bounding by levelButtons.Length keeps the index in range and still unlocks every existing button. A save whose HighestWonLevel is beyond the last button also stays in range.

How the locked overlay and the shown state follow interactability probably happens elsewhere, and that still needs a look. The menu test should start with HighestWonLevel 16. It should then check all 18 buttons: 1 through 17 shown and interactable with no lock overlay, and 18 still locked. That case crosses the old cap, which the current value of 3 never reaches.